Modeler status requests get queued by priority, but nothing ever takes them off the queue, so no modeler's status is fetched or reported. The queue unloader needs a constructor that takes the shared status queue, and a loop that a background thread can run. That loop should take requests highest priority first, fetch each modeler's status, and hand the result to the requester's callback. One failed modeler must not stop the polling. The loop should end cleanly when the queue is disposed at shutdown.

Right now QueueUnloader only has setters, such as ModelerRestrictList, and the PriorityString helper. It has no constructor taking a StatusQueue and no loop, yet the status engine builds it with the queue and starts a background thread on UnloadQueue. The timers enqueue a request for the next modeler of their list on each tick and skip duplicates through NumTimesInQueue. Because nothing dequeues, the queue just fills up. The ModelerStatusPair alias at the top seems unused here, so I am dropping it.

The constructor stores the queue and sets up instance numbering and the trace source. It also sets defaults: no debug pause, the system temp path, and an empty restrict list. The loop runs while the queue is not Disposed. It blocks on WaitForNonEmpty, which the queue probably provides next to the ManualResetEvent it keeps. Then it dequeues. Dequeue returns null when the list is empty or the queue is disposed. After Dispose wakes the waiter for good, a null simply continues, the Disposed check fails, and the thread exits. Either way a null must be skipped, not dereferenced.

For each request I build a StatusWorker. I copy in the name, IP, source, timeout, temp path, notifier and restrict list, and attach the request's StatusDelegate if it has one. I could call GetStatus inline, but I run it on its own background thread and block on WaitForWorkDone. That keeps one request in flight at a time, which preserves priority order. It also lets the worker decide when the work counts as done, probably honouring StatusTimeoutMS. Exceptions are traced and swallowed so the loop survives, and the worker is disposed in a finally block.

Tests should pin down these points. High-priority requests are worked before low ones. A delegate gets its status callback. A throwing worker does not end the loop. Disposing the queue ends the thread rather than leaving it spinning.